The sliver-removal step in the clipping code stores its shrink result as innerInflated and its grow result as innerInflated2. Both names say "inflated", so a reader cannot tell which result is which. Give the two variables names that say what each one holds, with no change in behaviour.

The block makes a Paths64 from the inner paths and calls Clipper.InflatePaths on it with -minDif to shrink it. It then inflates that result again with +minDif, using Miter joins and the Polygon end type both times. The second result is wrapped in a ClippedGeometry, with the builder's tolerance, and added to geometries. The comment already explains that the shrink has to come before the grow. The trouble is that innerInflated and innerInflated2 hide that order, because the first one is really a deflation. Calling them shrunkPaths and regrownPaths makes the order plain and matches the comment.

This is only a rename inside this block. The arguments, the join and end types, and the order of the calls all stay exactly as they are. Both variables are probably used only here, but I'll still search the method for any other use of the old names. Since nothing should change in behaviour, the existing tests should pass untouched and no new test is needed. If none exists yet, a sliver-removal test would be worth adding sometime: a thin strip narrower than minDif disappears, and a large polygon comes through unchanged.